When the setup assistant answers a turn without proposing a workflow draft, the session has no defined way to continue. Such an answer can carry a reply, a request to connect a service, a follow-up question, or a choice of the manual or template route, and each needs its own response. The conversation should keep moving in all of these cases, and never stall or leave the user stuck in a busy state.

The session already drives turns that come back with a draft. A `SetupModelAnswer` without one still carries useful parts: an optional reply, a `Connection` request, a `Question`, and a `Next` marker. I want one handler that takes the answer, the reply and the `SetupEnvironment`, and settles the session. The order matters. The reply, when there is one, is posted first as an assistant message. Then a connection request comes next, but only if `environment.IsConnected` says that kind is not already connected; otherwise the turn falls through rather than asking for something the user already has. Next comes a question. It is built with `ModelQuestion` against the current proposal's parsed document when one exists, passed to `Answering`, and the snapshot is moved to `SetupPhase.Asking` with busy cleared and `PendingText` reset. Whether `ModelQuestion` copes with there being no proposal yet still needs a look.

If the answer names `NextManual` or `NextTemplates`, I hand the start back through `OfferStartAsync`, reusing the reply as the prompt or falling back to `Texts.StartQuestion`. Anything else settles to `StablePhase(Snapshot)`, so the busy state never lingers. I put this in its own partial of `WorkflowSetupSession` to keep it apart from the draft path. Tests should pin down this ordering: a connection that is already connected must not block the question, and a bare reply must settle the session.